When a scripted pointer sequence is fed to the player in more than one batch, the pointer is released between batches. A "down" in one batch followed by "move" in the next should keep drawing, as it would with one continuous input. Tests that check state mid-stroke need this.

Play keeps whether the pointer is held in a local, bHeld, that starts as false on every call. "down" sets it, "up" clears it, and "move" keeps whatever it was before. That works inside one input stream. But a caller that checks state mid-stroke, such as calling Play("down …"), asserting that the pen has a single point, then calling Play("move …", …), starts the second call with the button released. So the moves are passed to EngineHost.SetPointer as unheld and the line never gets drawn. The fix is to keep the held state at class level as a static s_bHeld, so it lasts between calls.

I'm also rewriting the expression more plainly as down, or move while already held. It behaves the same as before. One side effect is that the state now also lasts across tests. A test that ends with the pointer still down could leak into the next one, so sequences should end with "up". A test should pin down that a stroke split across calls still produces every corner point and finishes at the exit.